The base64 decoding helper returns Nothing whenever the encoded text has no "=" padding, e.g. when 3 bytes encode to 4 characters. Such input is valid and should be decoded in full, not discarded. Callers currently lose valid data for these lengths.

Right now, after skipping past the prefix, the routine takes the position of the last "=" from InStrRev and keeps only Left$(BASE_STR, Idx). When there is no "=", Idx is 0 and the string becomes empty. The follow-up check then returns Nothing for an empty string, or for a string whose last character is not "=". So any input whose length needs no padding never reaches Convert.FromBase64String. That is wrong, since unpadded base64 of a multiple-of-three byte count is perfectly valid.

I'll trim at the last "=" only when one exists, and drop the check that the string ends with "=". I'll keep the Nothing return for an empty string. Padded input behaves as before, with anything after the final "=" still cut off. Garbage without padding now reaches FromBase64String, which may throw; callers probably need a look. Tests should pin down that a 3-byte payload round-trips, that padded payloads still decode, and that empty input still yields Nothing.